Restoring the oldest save backup can lose it when the backup set is already full. Restoring first makes a safety copy of the current save, and that copy can prune the very backup being restored before its data is read. Restoring any listed backup, including the oldest, must bring back its saves.

Restore first copies the current save into a backup marked MadeBeforeRestore. That copy probably counts against SaveBackups.Keep like any other backup, so with a full set the pruning removes the oldest entry. When the user picked that oldest entry, its folder is probably gone before Restore copies from it. The current test misses this for two reasons. It fills the set with empty directories, and it restores list[0], the newest backup, which pruning never reaches. I want the chosen backup's contents read, or held, before the pre-restore copy runs its pruning. The other option is to exempt the chosen backup from pruning, but that can leave more than Keep backups.

The test needs real content in the dated backups, each with its own save text. A new backup is made, which prunes the 2020-01-01 entry. Then the test restores list[^1], the oldest one left, and checks that the save reads "old 2". It also checks that the MadeBeforeRestore backup holds "second", so the safety copy is still made.